On the game-over or mission-completed screen, gazing at a root-level object with no parent, such as a floor, throws a NullReferenceException in the reticle pointer. It should be ignored, and dwell-to-click on the menu buttons should keep working afterwards.

When the game state is gameOver or missionCompleted and the pointer has a target, both the enter handler and the hover handler look for a Button on the target's parent. The collider that gets hit is expected to be a child of the button object. They do this by reading targetObject.transform.parent.gameObject directly. A collider on a root object has a null parent, so that read throws before the Button check runs. This probably breaks the pointer's state for the next gaze at a real button.

The fix is to check that parent is not null before reading it, in both handlers, as part of the same condition. The root object then just fails the Button test, like any other non-button. I could instead search up the hierarchy with GetComponentInParent, but that changes which objects count as buttons. All I want is to stop the crash. The test should enter and hover a parentless floor object first, then gaze at a button label and confirm the click still fires on dwell.